When the dock server closes the connection in the middle of a request, the client never gives up on that request. It never moves on, so the next queued request is never sent. A dropped connection should drop only the request in flight, and the next request should reconnect and get its answer.

Right now the receive callback treats only an exception from EndReceive as a failure. When the peer closes cleanly, EndReceive returns zero bytes, and that falls through as if data had arrived. When a failure is caught, the callback clears m_CurRxPacket, calls Disconnect and CheckQ. It leaves m_CurTran and m_CurTxPacket set and never resets m_TransactionState, so CheckQ probably still sees a busy transaction and never dispatches the next one. Separately, a failure at line 478 marks the state Broken without closing the socket, which likely blocks any later reconnect.

I'll treat a zero-byte read as a failure by throwing a SocketException into the same catch block, so both paths share one cleanup. In that cleanup, I'll call HandleBreak on the current transaction, null it and the transmit packet, and set the state back to Idle before CheckQ. At the other failure point I'll close m_ClientSocket and set the state to Disconnected rather than Broken, so reconnection can happen. I still need to check that HandleBreak does not itself answer the requester with a version.

The test should open two server connections. The first closes after reading the request. The second answers with a version. The test then asserts that the second requester gets the version and the first gets nothing.